The Valdenex text box control has code that reads badly. It keeps a field named `aa` that nothing appears to use. In OnInit, the array of configuration attributes is called `assemblies`, which is misleading. The control should read clearly, and its behaviour should not change at all.

In OnInit, Valdenex asks its own assembly for AssemblyConfigurationAttribute instances and puts them in an array called `assemblies`. It then sets HTCFolder from the first element's Configuration before calling base.OnInit. The array holds configuration attributes, not assemblies, so the name misleads anyone who reads it. Renaming it to `configurations` matches what it holds. The private `aa` field also looks unused. It sits beside the public `AA`, and the two differ only by case, which invites mistakes. I still need to check Render and the rest of the class for any reference to it before I delete it.

This is a cleanup only. The indexing of element zero stays as it is, and so does the fact that it fails when no attribute is present. The surrounding files get similar tidying, such as the doubled semicolon and the `bs` variable names. A test should confirm that HTCFolder still equals the assembly's configuration string after OnInit runs.